The inbox count test for the BP service only checks a filter that compares a string attribute for equality (Region equals North). Nothing checks that a numeric attribute filter, such as "greater than" with decimal conversion, narrows the count correctly. Extend the test so that seeded instances carry a numeric attribute and a greater-than decimal filter is asserted against GetInboxCant. That way, regressions in numeric comparison or type conversion of instance attributes are caught.

Right now the test seeds instances in a loop over k. Each instance gets a BprInstSubProActivity row whose state is 0 when k is 4 and 1 otherwise, plus a single Region attribute taken from aRegions. It then asserts that an unfiltered GetInboxCant returns 3 and that a Region Equal North filter with String conversion returns 2. Those rows only exercise the string path of InstanceFilter. The paths for InstanceEvalOperatorType.Major and InstanceConvertType.Decimal are not checked at all, so a break in how attribute values are converted and compared numerically would pass unnoticed.

I'll have the existing loop insert a second BprInstAttributes row per instance, named Amount, with value k*10 written as a string, since AtrValue is textual. Adding it in the same loop keeps the data tied to the same instances and avoids a separate setup. Then I'll assert that an Amount Major 15 filter with Decimal conversion gives 2. That expected count only holds if the instances in the inbox are the ones with amounts 20 and 30 above the threshold, probably k 1 to 3, with k 4 dropped by its state. I should confirm the loop bounds and which state counts before relying on it. One caveat: every value stays below 100, so string and numeric ordering agree here and this assertion does not strictly tell them apart. It does pin down that the Major operator applies and that conversion of stored text succeeds. The extra attribute must not change the existing unfiltered and Region counts, which the unchanged asserts keep checking.